The `getAttr` wrapper on `Domainmodel_UserDefined11` does not check for a pending native exception after the call, as the other wrappers on this class do. A native failure inside `getAttr` is not raised to the managed caller at that point. It can show up later at an unrelated call, or the caller can go on with a bad value. `getAttr` should raise the native error at once, consistent with the rest of the API.

Today `getAttr` picks either the `SwigExplicit` entry point or the plain `Domainmodel_UserDefined11_getAttr` P/Invoke, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it directly. The comment above it even notes that, unlike the other wrappers, it skips the pending-exception check. So anything recorded in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` during the native call stays queued. It probably comes out at whatever checked call happens next, which misattributes the error.

The fix is to follow the usual wrapper shape: store the wrapped value in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the local. Whichever dispatch branch is taken runs before the check, so it covers them both. The owning flag stays false. I'll cut the now-false remark from the comment and keep the note about ownership. The same fix is needed in the sibling `getAttr` overrides in the other domain-model classes (ThicknessSize, TargetCircle, Direction, and so on) so they all behave alike. A test should make the native `getAttr` set a pending exception and check that the call itself throws. It should also check that a normal call still returns the value and that the next checked call does not throw a stale exception.